When the SQL Server setup can't be downloaded, the loader crashes with an unhandled exception instead of exiting with the download-failed code. Stopping an uninstall before setup has started also throws. Both cases should fail cleanly, so scripted silent installs get a meaningful exit code.

Right now the download's catch block sets State to DownloadFailed and then rethrows, so a silent run dies with an unhandled exception. If the setup file is missing, Install.Start and Uninstall.Start just return without starting a thread. StartInstall and StartUninstall then call Join on a null thread. Uninstall.Stop calls proc.Kill even when proc was never created. I'm dropping the rethrow and checking for a null thread, which sets DownloadFailed. That is better than catching exceptions higher up, because the state stays the exit code. Stop also guards against a null proc. A later Fail event must not overwrite a more specific state, so InstalationFailed is applied only while State is still InstallationComplete. The wizard should only move to the licence page on success.

The tests need to pin two things down. The first is a silent install with no setup and a proxy that refuses downloads. It must return DownloadFailed with no "Unhandled" on stderr, which means Sandbox has to capture stderr. The second is that calling Stop on a fresh Loader's Uninstall doesn't throw.